Several test classes each carry their own copy of the code that starts a local HTTP server for the network check and points INTERNET_CHECK_URL at it. The copies have drifted: some swallow the error when the server shuts down and some do not, and one also records POST bodies. The ad tests should use one shared way of going online, so every test behaves the same.

In this test class, a private static Online(HttpListener) picks a free loopback port by briefly opening a TcpListener, adds that URL as a prefix, starts the listener, and answers every request with a short fixed reply on a background Task. It then sets INTERNET_CHECK_URL. The loop has no try/catch. When the using block disposes the listener, GetContext probably throws inside the task, and nothing observes that exception. CasinoTests has an identical copy. SaveTests inlines the same code plus POST capture. NavigationTests has its own variant that does catch.

I am putting the helper in Game as Online(server, posted = null). The optional list covers the POST capture in SaveTests without needing a second helper. It replies "ok", and a try/catch around the whole loop ends it quietly when the server stops. This test then calls Game.Online(server) inside its setup callback, and the System.Threading.Tasks using is no longer needed here. The free-port pick still has a small window in which another process could take the port. Tests should still see the ad flow reach the network check and pass, and disposing the server should raise nothing.